The internal object that carries per-font OpenType options and table flags, such as whether a font has CPAL or kern data, is named as if it dealt with drawing paths. Anyone reading the TrueType font constructors, the OTF font loader or the glyph lookup methods is misled about what that argument is for. I want the type to have a name that says it holds OpenType feature options, used consistently everywhere it is declared, passed or created. Font loading, glyph mapping, width and kerning behaviour, and the public font constructors must stay exactly as they are.

Today `PathContext` is an internal class in `Mivoza.Pdf.NetStandard` whose fields include `hasCpal` and `hasKern`. It is passed into the `PdfTrueTypeFont` constructors and `InitializeFromStream`, stored in `parentGenerator`, assigned to `OtfFont.Context`, and handed to `GetGlyphIndex`, `LookupGlyphIndex`, `GetGlyphIndices`, `MarkUsed`, `ConnectRegistry`, `UpdateActivator`, `DisposeSymbol` and the table `CheckTreeNode` parsers. Nothing about it relates to paths, so the name misleads anyone reading the font code. I am renaming the class to `OtfFeatureOptions` and moving its file to match. I am not adding an alias or wrapper, because the class is internal and no outside caller can depend on the old name.

This is a type rename only. I keep field and parameter names such as `parentGenerator`, `context` and `state` as they are to keep the change narrow, even though `parentGenerator` is also unclear. Every `new PathContext()` becomes `new OtfFeatureOptions()`. That covers the default in the dictionary-based constructor, the clone constructor, the null fallback in `InitializeFromStream`, `BuildWidthCache`, `LoadFont`, and the `PdfAnsiTrueTypeFont` constructors. The `(PathContext)null` casts in the `PdfUnicodeTrueTypeFont` constructors matter: the first argument, not the cast, picks between the path and stream overloads of the base constructor, but they must become `(OtfFeatureOptions)null` or the constructors will no longer compile. Some uses also appear fully qualified as `Mivoza.Pdf.NetStandard.PathContext` in the OTF loader, and a plain text search on the short name could miss them. Other files probably reference the type as well, and the compiler will find any I miss.

No behaviour should move. The null handling and the way each clone creates a fresh default object stay as they are. Tests should confirm that existing font loading through both public font classes still succeeds for path and stream input, and that glyph indices, widths and kerning come out identical to before.